In the goalkeeper's penalty-shot state, the random height choice is held in a local called `height`. That reads like a measurement, yet right beside it `targetHeight` is the real height. Give the band selector a name that says it picks a band, so the dive-height logic is easier to follow. Behaviour must not change.

Right now GKPenaltyShot draws `Random.Range(0, 3)` into a local `height` and branches on it. A value of 0 halves `targetHeight`, 1 quarters it, and 2 leaves the full reach under the bar. `targetHeight` itself is computed from the goal height minus twice the post radius minus the ball radius. Having `height` and `targetHeight` side by side makes it look as if one is a height and the other a derived height. In fact `height` is only an index into three bands, and the comment above already calls them "height bands". Renaming it to `heightBand` matches that comment.

This is a local rename only. The range, the comparisons against 0 and 1 and the multipliers all stay the same, so there are no new edge cases. The variable is method-local, so the only uses to update are the two comparisons. I'm doing the same kind of naming cleanup in SupportRunners (`runTarget`, `runDistance`). No new test is needed beyond confirming that penalty-save behaviour is unchanged.